The heat-load function classes unpack their coefficient arrays with bare numeric indices. This means the slot order is defined in each method separately and is easy to get wrong. The slot positions should be named in one place, so that packing and unpacking agree and the code reads clearly.

Right now CoefficientsFromArray assigns Kk, B, Qk, A, H and v from values[0] through values[5]. The polynomial class does the same for a0 to a4. The order lives only as literal numbers, so any other code that writes or reads these arrays has to repeat it and stay in sync by hand. I'll replace the literals with named index constants on an Id holder, one per coefficient, and use them in both the generalised logistic and the polynomial classes. A per-class holder keeps the names beside the fields they index. A single shared enum would mix up unrelated coefficient sets.

While I'm here I'll collapse the pointless temporaries in Evaluate and in the ArrayLength getters into direct returns. The results don't change. The Id values must reproduce the current 0..n order exactly. Any matching array-producing method probably needs the same indices. A round-trip test of setting from an array and evaluating a known point should pin this down.